When reading a folder's messages fails partway because fetching a page of contents throws, the split quietly stops processing that folder. No error is counted and nothing is logged, so users get an incomplete output with no sign that messages were skipped. The failure should be counted and recorded.

ProcessMessagesInFolder pages through a folder with GetContents(offset, pageSize), using pages of 200 and stopping on a short or empty page. Its catch takes no exception and just breaks. So a throwing GetContents ends the folder as if it had finished normally, and result.Failed is never touched. I want to keep the break, because retrying the same offset would probably throw again. Skipping ahead would leave the offset bookkeeping unreliable. Before breaking, I'll catch the exception, increment result.Failed once and pass it to LogStrategyItemFailure with the folder path and null for the item, since no specific message is involved. The doc comment also has to change, because it currently says the failure carries no error count.

Edge cases: a throw on the first page and a throw on a later page should each add exactly one failure, and the messages already read stay processed. A test should mock GetContents to return a full page and then throw. It should assert one failure was counted and logged for that folder path, and that the earlier page's items were still handled.